When a selection tool option is serialized and restored, its base-option flag and its note are lost, so copies and saved data come back without them. Both values should survive a serialization round trip, and data saved before they existed must still load.

Right now the serialization constructor reads only Sort and Selected after the base class does its part, and GetObjectData writes only those two. IsBaseOption and Note are left out on both sides, so any round trip through ISerializable drops them. That is the bug. The fix is to write both values in GetObjectData and read them back in the constructor.

The catch is older streams that hold neither name. Calling info.GetBoolean("IsBaseOption") blindly would throw a SerializationException on them. SerializationInfo has no TryGet, so I will loop over its entries and read each value only when its name is found. Missing values keep their defaults: false for IsBaseOption and probably null for Note. A null Note should write and read back as null. A test should round-trip an object with IsBaseOption set to true and a non-empty Note and check both values. It should also load a stream that lacks those fields and confirm that it loads without an exception and leaves the defaults.